Drawing a single sprite through DrawSprite creates a new layer object on every call. For UI drawn every frame, this churns garbage and can cause GC stutter in the game loop. Sprite drawing should stop allocating per call and otherwise keep rendering as it does now.

Right now DrawSprite wraps the incoming UiThemeSprite in a freshly constructed UiVisualLayer and hands it to DrawLayer. The class already keeps one long-lived UiVisualLayer field, layer, for its own themed visual, so the temporary one exists only to adapt the sprite to DrawLayer's signature. Since DrawSprite probably runs per element per frame, that becomes a steady stream of short-lived objects. I'll add a second reusable field, overlay, set its Sprite before each call, and pass it in. I won't reuse layer itself, because that would overwrite the visual state that invalid and layerTheme track.

The catch is that overlay keeps the previous sprite and any other property DrawLayer reads. With the old code every property besides Sprite held its default value. I need to check that nothing writes other fields on the target and that DrawLayer doesn't hold on to the instance after the call. If DrawLayer turns out to only read the layer and keep nothing, a reused instance matches the old behaviour. A test should draw two different sprites in a row and check that each one renders with default layer settings.